The dance-hall team-edit test picks a leader and confirms, but it only checks that the team's HP reads "1400". That number says nothing direct about the leader and can change whenever unit stats change. The test should instead confirm the chosen leader appears in the team's leader slot.

The test enters the normal dance hall, opens team editing, taps the leader position in grid row 2, picks LEADER, confirms with Button_decision and dumps the screen. It then asserts that Panel_SelectRival(Clone)/Panel_team/Grid/2/01_HP/Label_HP_value reads "1400". That check is indirect. HP is derived from unit stats, and probably from level, so work on experience, rank-up and level-up can shift it without the leader choice being wrong. It also passes whether or not the leader actually landed in the slot. Updating the number would only keep that fragility.

I'd rather assert on what the step is about: under the same row's 03_leader/pos_leader, a Unit_element_CLL(Clone)/Unit/Button_Unit should exist and show the leader frame sprite, character_frame_leader_01. That pins down both that a unit occupies the leader position and that it is drawn as a leader. It relies on the screen dump printing a node's sprite name in brackets, which still needs a look. The "(Clone)" segments are fixed in the path, so the assertion breaks if instantiation naming changes.